IEncryptionOptions exposes its state flags and settings as methods. The drive's cache settings expose the same members as read-only properties. Callers have to switch between the two styles. The state should read the same way through both, with the same names.

Today IEncryptionOptions declares IsEncrypted, GetEncryptionSettings, IsSigned, IsVerified, IsLocked, IsReadOnly and IsShared as parameterless methods. The new CacheSettings interface declares IsEncrypted, GetEncryptionSettings, IsSigned, IsVerified and IsLocked as get-only properties. I turn each IEncryptionOptions member into a get-only property and keep every name. That includes GetEncryptionSettings, even though it reads oddly as a property, because it matches CacheSettings. Renaming it would be cleaner but would break that match. This file also needs a using for TorbeRo.Client.Command, like several other files, probably because types it refers to now live there.

This breaks the interface's contract. Every implementer has to turn its methods into properties, and every call site has to drop the parentheses. I still need to find them all across the project, since the compiler flags each one. Tests should check that an implementation reports the same values through the properties that the old methods returned, flag by flag.